The Project aggregate in the domain layer imports messaging, plugin-bridge and build-message namespaces that its rules do not use. These imports tie the domain to assemblies it should not need and get in the way of the message contracts being reorganised. The aggregate should build against the domain alone, so its rules (one device at most, target limits, program links, snapshots) can be driven and tested directly, with no behaviour change.

The aggregate file opens with using directives for PluginsBridge.Common, Messages.MessageBus, ProjectTree.Messages and ProjectBuilding.Messages. As far as I can tell, none of them back anything in the handlers. The handlers work on domain commands and events such as AddDevice, AddTask and ComponentStoragePathsChanged. The message contracts are moving into ProjectTree.Messages.Commands on top of a MessageBus namespace, so the old Messages.MessageBus import probably stops resolving. Even where an import still resolves, it drags in assemblies the domain has no business depending on. I am dropping all four rather than shuffling them to new names, because the domain code should never have needed them. I still need to build the project once to confirm nothing actually relied on them.

The file also aliases ModbusSlave to the commands namespace and uses it for RegisterHandler<ModbusSlave.AddSlave> and the matching Handle overload. I am removing the alias and writing Commands.ModbusSlave.AddSlave instead. Inside ProjectTree.Application.Domain.Project that name resolves to the same command type, so handler registration and dispatch stay as they are, and the file no longer carries a bare ModbusSlave name that could collide with another type or namespace. The Tcp and Serial aliases stay. An aggregate-level test should construct a Project from a small device target, drive it through Execute, and check that the one-device rule, the per-kind limits and the snapshot round trip behave as before.